The app cannot build its library page: the view model needs a downloader and a notification-settings service that the container cannot supply. Offline on Android, a phone with a library login cookie should still open the library instead of the error page.

The container setup registers the error view model, the config reader and the permission manager, but it has no registration for IDownloader, INotificationSettingsService or ICookieStorage. LibraryViewModel asks for the first two in its constructor, so TinyIoC probably fails when it tries to resolve it. The offline Android check needs a cookie storage to look for the login cookie in the phone's web cookie store, and that cannot be resolved either. I could have the view model or page create these services with new, but every other service comes through the container. Registering them next to the existing ones keeps it that way and lets tests swap in their own.

One case to watch is CookieStorage, which takes a CookieContainer. I don't register that container here. The host or platform registers the phone's store before the app starts, as the example and the test helper do. Whether every real platform head registers it still needs a check.

The tests should cover four things. Online, the library page opens at the configured address and sends the cookie "platformType=Xamarin". Offline iOS shows the error page. Offline Android shows the library only when the login cookie is present. Pressing Retry opens the library once the network is back.